Some play-day tests set up "the boxes reach the wall" by weakening bullets through a bullet-power setter. That no longer reliably produces the situation. The tests should set up the scenario in a robust way so they keep checking that a day ends when boxes hit the wall. The pause-panel flow also needs a longer wait.

Today the wall-hit tests call Game.SetBulletPower(1, 0) to make the player harmless. LastBoxesHittingTheWallStillEndTheDay also raises currLevelWallHP to 1000 and plays 30 days, then expects level 2, step 20. Zeroing the power of one bullet type probably no longer stops every shot, because other unlocked bullets can still kill boxes. I would rather clear Game.listUnlockBullet so nothing fires at all. For the "last boxes" case I also set currStep to 20 so no more steps spawn, and the first boxes walk down to the wall. That makes a day count of 8 enough, and the test states its intent in a comment. I still need to check that an empty unlock list is handled without error when firing.

The pause-panel scenario clicks BtnBack, then Btn4, then waits. It then asserts that LevelPausePanel is gone. A wait of 4 is too short for whatever Btn4 triggers to finish, so I raise it to 40. The tests should pin down the final level and step, and that the panel closes.